On the multiplayer level result panel, when multi entry is no longer allowed, the New Game and Exit buttons get disabled along with Retry. Players can then get stuck on the results screen. Only retry and auto start should depend on whether entry is still allowed.

Right now SetButtonEnable takes the requested enable flag and, when it is true, overwrites it with Global.me.multiVillain.CanEnter(). That one gated value then drives newGameBtn, exitBtn and retryGameBtn alike. So when CanEnter() returns false, leaving or starting a new game is blocked too, even though the entry limit only makes sense for re-entering the same session. The fix is to keep the caller's original value in a local (requested) before the gating, and use it for newGameBtn and exitBtn. Retry keeps the gated value, and the retry and auto-start logic that follows keeps it as well.

I'm not restructuring the early-return branch between the gating and the assignments. It stays as it is. A test should check that with enable true and CanEnter() false, New Game and Exit are enabled while Retry is not. With enable false, all three should be disabled.